The portal data layer no longer builds against the current shared enumeration definitions. Its task-group filters, exclusion filters, prefix filter, delete and update statements, the condition-category lookup and the working-database credential request during cleanup all use enumeration member names that no longer exist. I want this class to compile again, and every query to produce the same SQL it produced before: the same comparison kinds, the same statement types and the same credential level. Other parts of the solution are being moved to the new names as well, and the portal cannot ship until this data class builds too.

This class builds its queries with clsQuery and clsWhereSet. In most list methods, a non-empty taskGroupID adds an OR-style group, clsWhereSet(false), that matches rows whose TaskGroupIDs is empty or LIKE the given id. Schedules use the single TaskGroupID column in the same way. Other spots use enuSQLCompare.NOT_EQUAL to leave out a task or empty source field names, LEFT_LIKE to keep categories that begin with "Generate", enuQueryOperate.DELETE and UPDATE to render statements, enuTaskCategory_DataFlow.Condition for a lookup, and enuAccountCategory.WorkingServerAccess with enuDataAccessLevel.NT_Write to get a credential before a database is dropped. None of these members exist in the enumerations any more, so the file does not compile.

The fix is to map each old member to its new one: LIKE to enuLikeAll, NOT_EQUAL to enuNotEqual, LEFT_LIKE to enuLikeLeft, DELETE and UPDATE to enuDelete and enuUpdate, Condition to LogicCondition, and the credential pair to DatabaseAccount with C_ReadAndWrite. The other files in this rename follow the same pattern, for example Like becoming enuLikeAll for the data-source keyword search, so I keep the mappings consistent with them. I could add aliases or wrappers in the shared enumerations to keep the old names working, but that leaves two spellings for every concept. I call the new members directly instead.

Some mappings need checking, not just substitution. The name enuLikeAll suggests a wildcard on both sides. I need to confirm that it wraps taskGroupID the way LIKE did. If it does not, a group id would only match a column value that equals it exactly, and a comma-joined TaskGroupIDs list would stop matching. In the same way, the comment near the "Generate" filter already says it assumes LEFT_LIKE matches on the prefix. I have to confirm which side enuLikeLeft puts the wildcard on, because a wildcard on the wrong side would silently return different tasks. The empty-string branch of each OR group stays as it is.

The condition lookup compares the stored ConditionCategory column against the enum's ToString(). Renaming the member changes that string from "Condition" to "LogicCondition". So rows saved with the old text will probably stop matching, unless the writer and any existing data move to the new text too. That needs a look before I treat this as a pure rename. The credential change is the other semantic risk. DatabaseAccount with C_ReadAndWrite has to be the level that lets the cleanup path drop the working database. NT_Write sounds like it might have meant something else, so I want to confirm that GetDataSourceCredential resolves to the same account it did before.

The comments at the schedule filter and the "Generate" filter still name LIKE and LEFT_LIKE. I should refresh them so they do not point at members that no longer exist. Other callers of these enumerations across the portal and the services probably need the same treatment, and a full solution build will show what is left.

A test should render the SQL for a task list filtered by group and check the LIKE pattern around the id. It should also check the empty-TaskGroupIDs branch, the NOT-equal clause for exceptedTaskID and for SrcFieldName, and the prefix pattern for "Generate". It should confirm that the delete and update paths emit DELETE and UPDATE statements with the TaskID condition. For the condition lookup, I want a test that saves a condition and then reads it back through this filter, so a mismatch in the category text shows up.